A zip download that cannot be unpacked does not fail today. The unzip result is only logged, and the caller never gets an Error state, so a bad pack looks like it finished. This happens both on the whole-file download path and on the resumed (breakpoint) path. There is a second problem: when a test/user id is set with SetDownloadPath, the per-id Download and DLC folders may not exist, so zips downloaded under an id have nowhere to land. A broken zip should end in Error on both paths, and downloads under an id should work.

Right now, in the zip branch of the whole-file completion handler in DownloadManager, the file moves to downloadPath, UnzipStart is reported, the target is cleared and unzipped, and the zip is deleted. If GALVONEXZlibWrapper.UnzipFile returns a non-empty string, it only goes to Debug.LogError. Nothing marks the download as failed, so listeners probably go on to see End. The resumed path further down the file runs a similar unzip sequence and needs the same treatment. SetDownloadPath sets downloadPath and downloadContentPath to the "/id{id}/Download/" and "/id{id}/DLC/" strings. It never creates those folders, so moving the zip there can throw.

My fix is to wrap the zip handling in a try block and turn a non-empty unzip result into an IOException. The catch logs it, reports DownloadState.Error carrying the message, removes the entry from the downloading list and returns. That matches the existing error handling on the non-zip branch. I also notice that the non-zip catch never calls RemoveDownLoadingFile, which would leave a stale entry behind, so I add that there as well. I prefer throwing over a second explicit error call because move and clear failures then land on the same single error report. For the id folders, I create both directories in SetDownloadPath, right after the paths are chosen.

I need to watch ordering. UnzipStart is sent before the unzip runs, so a failing listener should see exactly UnzipStart and then Error, never End. The resumed path must report the same sequence.

For tests, Boot in the download tests becomes internal so another test class can reuse it. One test serves a non-zip payload named broken.zip through both Download calls and asserts that the non-Downloading states are exactly UnzipStart, Error on each path. Another extends the existing pack test: it sets id "7", downloads the pack again, and checks three things: the last state is End, the DLC absolute path contains "/id7/DLC/", and the unpacked file reads "packed". It then resets the id in a finally block.